The client-side data contracts for the CoCon services expose every collection member as a generic List. This affects the audio routing models (layouts, channels, input and output groups, nodes, capability properties) and the matching types in room configuration, event publishing, system health, room initialization and interpretation. Consumers want these collection members to be plain arrays instead. Arrays are the usual default for generated WCF data-contract proxies, and they give a fixed-shape snapshot of what the server returned. The property names, DataContract names and namespaces must stay the same so the wire format is unchanged.

Today each collection property on the contract classes in the AudioRouting namespace is declared as a fully qualified System.Collections.Generic.List of the element type. Examples are InputGroups, Channels and OutputGroups on the layout class, Units and Capabilities on Node, Inputs on AudioInputGroup, InputNodes and OutputGroups on Channel, Outputs on AudioOutputGroup, and Inputs and Outputs on NodeCapabilityProperty. Each one carries a plain DataMember attribute, and each class sits under a DataContract with an explicit Name and Namespace that points at the server's model namespaces, such as CoCon.AudioRouting.Models and CoCon.RoomManagement.Models. Scalar members like Id, Name, Description and the IsPredefined, IsLocked and IsMultipleFloor flags are not part of this request.

I want arrays because DataContractSerializer writes a List and an array of the same element type the same way. That holds as long as the member carries no CollectionDataContract customization, and none of these members does. So changing the CLR type should not touch the XML the server sends or expects. Element names come from the element's data contract name, and the parent member name stays the same. I am keeping the existing DataMember attributes exactly as they are, so member naming and ordering stay put. Channel.OutputGroups becomes a string array. String and int arrays serialize as the standard ArrayOfstring and ArrayOfint forms, the same as their List counterparts.

I will not try a middle option such as IList or IEnumerable properties. Interface-typed members make the serializer choose a concrete type at deserialization, and they do not match what a regular service reference would generate. Plain arrays keep the models consistent with conventional proxy output.

The same types are defined more than once across service namespaces. Node and NodeCapabilityProperty appear in RoomConfiguration and EventPublisher, the unit info class appears in EventPublisher, SystemHealth and RoomInitialization, and Interpretation has its own collections. All of them need the same treatment, or shared-looking types will disagree between services. The bigger follow-up is the calling code. Anything that uses Add, Remove, Count, Find, ForEach or a collection initializer on these properties will break, or change meaning, once they are arrays. Each call site needs a look and should switch to Length, LINQ, or build a list and then call ToArray. Assigning a List to these setters will also fail to compile. Null handling stays the same: an absent element still leaves the property null, so existing null checks still apply.

A test should round-trip sample instances of these contracts, at least a layout with nested groups and channels and a Node with capabilities. It should check that the serialized XML matches what the List-based version produced, including an empty collection and a null one. Deserializing a captured server payload into the new types should give arrays with the same elements in the same order.